When an MPDomainTooMuchPack exception is serialized, for example across a remoting or AppDomain boundary, it loses its article code, package ids, barcode id and the flag for whether the barcode counts. The receiver cannot tell which article or packages were too many. These details need to survive a serialization round trip.

Right now the serialization constructor of MPDomainTooMuchPack only calls the base constructor. Nothing overrides GetObjectData. So the four private fields articleCode, packagesId, barcId and useBarcId are never written, and after deserialization they come back as their defaults: null, null, 0 and false. MPProfileException has the same gap with exceptionType, which comes back as its first enum member. I am fixing both the same way. I override GetObjectData, call base first, and add each field under its own name. Then the serialization constructor reads those fields back. I write the enum as an int so it stays a primitive entry.

packagesId is an array that may be null, so I store it through AddValue and read it through GetValue with an explicit typeof(int[]), which copes with null. GetString copes with a null articleCode as well. A test should round-trip both exceptions through a formatter and check every field, including a null packagesId and useBarcId set to both true and false.